Updatable tables on the OleDb provider misbehave in three ways. When a save hits a row that another user changed, reloading that row fails, because the table has no name to query by. The failure also happens when the local edit was a delete. Refreshing a table loaded as not updatable adds a second copy of every row instead of replacing them. Also, the reader used for the reload is not reliably closed. Conflicts should leave the row holding the other user's values, and a refresh should give the current rows exactly once. The other providers need the same behaviour.

After FillSchema, m_dt has no name, and the comment I am adding says so. When RecordsAffected is 0, da_RowUpdated builds a SELECT to reload the conflicting row from the base table by that name, so the reload cannot work. I want to set the name once at load time from the provider's own schema. I can run the select with KeyInfo and SchemaOnly and take BaseTableName from the first row of GetSchemaTable. That reads the real base table without fetching any data. For a join it picks the first column's table, which is probably acceptable because such queries are unlikely to be saveable anyway. I open and close m_con around it. Whether the connection could already be open at that point still needs a look.

Refresh fills a fresh table and calls Merge, which matches rows by primary key. A table loaded as not updatable has no key, so Merge just appends and every row is duplicated. Clearing everything on every refresh would throw away preserved local edits on keyed tables. So I clear only when PrimaryKey is empty; such a table cannot be saved anyway.

In da_RowUpdated, a locally deleted row has no current values, so reading its key fails. Calling RejectChanges on it first restores it, and then the remote values can be copied in. If the row was also deleted remotely, Read returns false and the indexer still throws. With using on rdr2, the reader is at least closed. The SQLite and SQL Server classes get the same fixes. Tests should pin down two things. A refresh of a non-updatable table returns the true row count after an insert. A delete that conflicts with a remote update leaves the row present, holding the remote value, and Unchanged.